The Audio class in the Android platform layer has two readability problems. Its field region is mislabeled "Native Methods", and its SoundPool setup compares the SDK level against a raw number cast to int. Fix the label and express the version check in terms of the named Android release, so the code says what it means. Behavior must not change.

The Audio class wraps its two fields, the dictLoadedSounds ConcurrentDictionary and the SoundPool instance, in a region called "Native Methods". There are no native methods in it, so the label misleads anyone scanning the file. I'll rename the region to "Fields" and change its closing comment to match. In the constructor, the code casts Build.VERSION.SdkInt to int and checks it against 21 to decide whether to use SoundPool.Builder. That magic number only makes sense if you remember that 21 is Lollipop.

Comparing SdkInt directly against BuildVersionCodes.Lollipop removes the cast and documents the intent. Lollipop's API level is 21, so the >= condition picks the same branch as before on every device. The enum comparison is the idiomatic Xamarin form, and a local constant would just duplicate what the enum already names. I'm keeping the global:: prefix because the namespace contains an Android segment that could otherwise shadow the Android root namespace. Nothing else should need to change. Any test is really just confirming that the builder path still runs on API 21 and above and that the else branch still runs below it.